Two layout edge cases in the tree view control need fixing. When an ExtendedTreeView is built with its constructor, given a Location, and then finished with FinishInitialization, its inner tree view should sit at the top-left of the control's own area, not be pushed away from it. Separately, Create should handle a settings entry whose name is the empty string like any other entry. Both cases can arise in real use and need to lay out correctly.

The existing Create test feeds four named settings ("low", "high", "tied", "menu") with ranks, and then checks that Create with no extras puts the tree view at Top 0. That covers the factory path only. I suspect the direct constructor plus FinishInitialization path places the inner TreeView using the control's own Location, which is in the parent's coordinates. It should use the control's client origin instead. That would go unnoticed whenever the control sits at the origin, so the fix probably belongs in FinishInitialization's layout code, which still needs a look. An empty-string setting name is the other gap. The name's Length is 0 and it can't be confused with a real key, but code that builds buttons or looks up ranks by name may treat it as missing.

For tests, I'll extend the existing Create test instead of writing a new one. I'll add "" to the settings with rank 4, the highest, so the empty name goes through the ordered-modifier layout and the existing assertions still have to pass with it there. Then I'll build an ExtendedTreeView at (30, 40), call FinishInitialization, and assert the TreeView's Location is exactly Point.Empty. A non-zero Location makes the test fail if the control's own position leaks into its child's placement.